When I save themes for all under a name that an existing theme package already uses, I get no overwrite warning, and the package is silently replaced. The dialog should warn before it overwrites an existing package, the same way saving a single theme does.

ValidateThemeNameForSave runs its checks in order: empty, same as old, characters, then whether the name already exists. The existence check always looks at GetThemes(), the single themes. The save-for-all dialog calls the same validator from ValidateProvidedName. So a name that matches an existing package, but no single theme, passes without the "already exists" warning, and the package gets overwritten. I don't want to copy the validation into the dialog. Instead I'll add an optional package parameter that defaults to false. When it is set, the existence check uses GetThemesPackage() in place of GetThemes(). The other checks stay as they are, and existing callers keep their current behaviour.

The save-for-all dialog then has to pass package: true. The test should load a package, save-for-all again under that package's name, and check that the message contains "already exists".